Some event handlers still carry designer-default names such as toolBar1_ButtonClick and listView1_SelectedIndexChanged, even though their controls have since been renamed (toolBarPref, listViewRecs). This mismatch is confusing. It also forces the test helpers to special-case which form they are driving. Handler names should follow the control names they belong to, so that code and tests can rely on that convention.

In the preferences form, the toolbar control is named toolBarPref. Its ButtonClick handler, however, is still called toolBar1_ButtonClick. The summary comment on the PrefsForm constructor also refers to that old name. The test helper ClickToolBar papers over the inconsistency: it hard-codes "toolBarNewRec_ButtonClick" for NewRecForm and "toolBar1_ButtonClick" for every other form. A similar leftover is listView1_SelectedIndexChanged, which the tests invoke for listViewRecs. I rename the handler to toolBarPref_ButtonClick, update the event wiring in InitializeComponent, and fix the doc comment that names it. Renaming alone keeps the behaviour intact, including the switch on toolBarPref.Buttons.IndexOf(e.Button).

With the names aligned, ClickToolBar can build the handler name as the toolbar name plus "_ButtonClick" instead of branching on the form type. The helper now depends on every form following that convention. Any other form whose toolbar handler still has a default name has to be renamed too, and that needs a look. The same goes for the list view handler. Existing toolbar tests should keep passing through the generic helper. That confirms both the PrefsForm and NewRecForm handlers resolve by the derived name.